The death-toll logic in PopUp compares a nation's weapon type against bare integers 0 through 6 to decide how many civilian and military casualties a sale adds. The same unexplained numbers appear in the news text and sound code. Nobody can tell at a glance which number is the pistol and which is the WMD, and reordering or adding a weapon type would silently break these checks. The weapon-type comparisons should name the weapon they mean, and use the same shared names everywhere in the game, with no change to the casualty ranges or gameplay.

Right now, after a sale to the right or left nation, PopUp checks `GameLoop.rNation.aWeapon.aType` (and the `lNation` equivalent) against the literals 0 to 6. Each value adds a `Random.Range` amount to `GameLoop.aDeathToll`: 0–3 for type 0, up to 10000–1000000 for type 6. Type 6 also adds 10000–100000 to `aMillitaryDeathToll`. Only the comment on the first branch hints at what the numbers mean. The mapping has to be inferred from elsewhere: the news strings name pistol, rifle, armored vehicles, helicopter, aircraft, missile and WMD in that order, and the sound code comments agree for the ones it handles.

The problem is readability, and the risk is drift. The same seven-value encoding is hardcoded independently in PopUp, News and SoundSystem. If the ordering ever changes, every site has to be found and fixed by hand. I want one named set of weapon-type constants on `Parameter`: PISTOL, RIFLE, ARMORED_VEHICLES, HELICOPTER, AIRCRAFT, MISSILE and WMD. Every comparison should go through them.

An enum would be cleaner in principle. But `aType` is compared as an int throughout, and converting it would ripple through the weapon data and anything else that stores or sets it. Integer constants keep the field's type untouched, so this stays a pure renaming. They also have to be `const` rather than `static readonly`, because News and SoundSystem use them as `case` labels, which need compile-time constants.

The main thing to get right is that each constant's value equals the literal it replaces: PISTOL 0, RIFLE 1, ARMORED_VEHICLES 2, HELICOPTER 3, AIRCRAFT 4, MISSILE 5, WMD 6. If any are off, casualty ranges shift to the wrong weapon without any compile error. I'm leaving the sequence of independent `if` statements as it is rather than folding it into a switch, so control flow stays identical. The `Random.Range` bounds and the existing comment also stay as they are. In SoundSystem, the bomber/missile fall-through case and the pistol/rifle shared case must keep their grouping. The branches that call `GameLoop.factory.updateStatus()` are unaffected. Other files may still compare `aType` against raw numbers, and those still need a look so the constants are used consistently.

Testing should pin the numeric values of the Parameter constants to 0 through 6, so the mapping can't silently change. A behavioural check would set a nation's weapon type to each constant and confirm the death toll increases within that weapon's original range. The WMD case should also raise the military toll. On the News side, each constant should yield the same label string as before.